The Comput partial module declares the same public constants (PI, PiDivBy180, RoundRemain, and others) in several of its files. Visual Basic rejects these duplicate members, so the project does not compile. Each shared constant should be declared only once, and every file should still build and use the same values.

Comput is a Partial Module spread over many files. In this file it declares PI, PiDivBy180, RoundRemain and TheSplinePtNumBoundary. Other parts of the module redeclare the same names: PiDivBy180, EndOfPi, RoundRemain, NumOutFormat and PI. They do not all use the same expression. Some write PI / 180, some Math.PI / 180, and some a literal 0.017453292519943295. Redeclaring a member in a partial module is a compile error, so every copy except one has to go. The gate module has the same problem with SWP_NOACTIVATE and some globals, and a duplicated structure also needs removing.

I'm removing the copies here rather than renaming them per file, because callers already use these exact names. They need to keep resolving to one shared definition. The XML doc comments stay as they are for now. Before building, I still need to check that PI, PiDivBy180, RoundRemain and TheSplinePtNumBoundary are each declared exactly once somewhere else in the project. The value matters too: RoundRemain should stay 10 and PI should equal Math.PI. A clean build of the whole project is the real check. A test could also pin PiDivBy180 × 30 at about 0.5236.